When I finish entering a generation (a new generation 0 or editing the current one) and press Start/Pause, the input ends and the simulation immediately starts running. That is surprising: I want to look at the entered generation first and start the run myself. Ending input with Start/Pause should only show the full generation and leave the run paused, with the menu tick off and the status bar saying it is stopped. A second Start/Pause should then start it. Also, after the run stops by itself (a constant shape), Start/Pause should resume it cleanly.

Right now a single flag, CL3DGlobals.Ende, carries two meanings. The user's Start/Pause toggles it, and the run also sets it itself when it reaches a constant shape. In the Start/Pause handler, the input branch (AktGen or GenNull) calls Eingabemodus(false, false) and then sets Ende to false, so the run begins at once. The timer loop computes a new generation only when Ende is false. Startzustand derives the menu tick from Ende. Because one flag holds both states, I cannot tell "the user paused" from "the run ended", and I cannot leave input in a paused state without that looking like an ended run.

I am adding a separate public Pause field on the window, initially true, for the user's choice, and leaving Ende for the run's own end. Leaving input sets Pause to true. Otherwise Start/Pause computes Pause as !Pause && !Ende and then clears Ende. So a press while running pauses. A press while paused starts. A press after the run ended by itself starts it again instead of needing two presses. The timer condition gains !Pause. The tick becomes !Pause && !Ende, so an end set by the run still clears the tick. The status text lives in another file and must also treat Fenster.Pause as stopped, which is why the field is public rather than private.

The existing test, which expected the run to start right after input, needs rewriting. After the first Start/Pause, Aktion should be 1 and the item unchecked. A second press should check it, and the run should still reach a constant shape with Ende set and the tick cleared. Moving the cube entry and the wait loop into helpers keeps that readable. I should also still check whether anything else reads Ende as the user's pause state.